When encryption is turned on for a Drasator Service M connection after the root menu executer already exists, root menu reads and writes still go out unencrypted. A frame sent after switching encryption on later should match one from an executer that was built with encryption on from the start. Otherwise the device gets the wrong frames.

Right now RootMenuExecuterDrasatorServiceM passes the encryption flag into its two commands, mReadListParameterDrasatorServiceMCommand and mWriteListParameterDrasatorServiceMCommand, only in its constructor. It does not override OnEncryptionActivated, and the existing comment says the base override updates only the base commands. So when something later sets EncryptionActivated on the executer, these two list-parameter commands keep whatever value they had at construction. I could rebuild the commands whenever the flag changes, but that would mean re-assigning the logging delegate and holding on to the driver. Overriding OnEncryptionActivated and setting EncryptionActivated on both commands is simpler, and it follows the hook the base class already offers.

One thing still needs a look: does the base OnEncryptionActivated do work of its own that an override without a base call would skip? The current comment implies it updates the base commands, so I probably need to call base too. I also need to fix the constructor comment.

For the test, I build one executer with encryption on and another with it off that is switched on afterwards. I send a root menu write through each and assert that the first sent frames are byte-for-byte equal.